The scheduled-task helpers report success when they should not. Deleting or disabling a task that does not exist still returns true, and a synchronous create that schtasks rejects probably also returns true. An asynchronous create probably returns false even though the task gets created. Installer code needs these return values to reflect what actually happened, so the results should match the outcome.

Today DeleteScheduledTask and DisableScheduledTask start schtasks, read one line of output and set result to true. They never look at the exit code, and their own comments say so. CreateSchedule does the same on the synchronous path. On the asynchronous path it never sets result at all after process.Start(), so it probably returns false even though the task gets created. In each case I will wait for the process to exit and use ExitCode == 0 as the result. For async creates I will set result to true right after Start, because the caller chose not to wait and "the process launched" is the most we can honestly report. Reading one line is not enough to learn the outcome, which is why WaitForExit is needed before reading ExitCode. Exceptions still go through the existing catch blocks.

The tests should pin down each case. Deleting "Old" a second time must return false. Disabling "Missing" must return false. CreateScheduleWithMinimumArguments with TaskFrequency.None must return false, probably because schtasks rejects the arguments. An async CreateDailyTask must now assert true instead of ignoring the result.